The FindByPK overloads on CGRicVoceConto take an extraWhere filter but ignore it. A caller who passes an extra condition gets the row matched by key alone. The filter should be applied, and it should be honoured when the lookup starts from a PK or an object array as well as from the raw Id.

Right now the Int32 overload of FindByPK builds the query from findByPK on Id_CGRicVoceConto and returns FirstOrDefault without ever using extraWhere. The PK and object[] overloads also call onward without passing their own extraWhere. So the parameter is dead at every level. A caller who expects a record filtered by, say, a state condition still gets it when the condition should exclude it. The same gap shows up in the sibling entities like MG, CN, RRTes and DODB, which get the same repair.

The fix sits in the innermost overload. When extraWhere is non-null I apply query.Where(extraWhere) before FirstOrDefault. The two outer overloads only need to forward extraWhere instead of dropping it, so there is one place that filters. A null extraWhere must behave exactly as before. A test should check that a matching extra condition still returns the row, a non-matching one returns null, and that all three overloads give the same result.